Reading an existing installation fails outright when its stored bitness value is missing or not a recognised option, so the installer cannot go on. Separately, the retry after an unexpected end of the download stream fetches from a changed address rather than the one requested. Both should behave predictably.

The detection code builds the existing-installation record with Enum.Parse on bitnessString, using the null-forgiving operator. A null or unknown string throws, so one odd entry (probably in the uninstall data) stops the whole wizard. I switch to Enum.TryParse, case-insensitive as before, falling back to InstallationOption.None. That avoids guessing a bitness, and None is already a member. Callers that compare Bitness with the chosen option probably need a look to see how they treat None, for example in the bitness-difference check. A test should pin an entry with no bitness and one with garbage, both giving None.

In the download fallback, when the inner IOException carries the "Received an unexpected EOF or 0 bytes" message, the retry rewrites the scheme from https to http. I want the retry to use the url exactly as given and keep the same installerFilePath. The error check itself stays as it is.